Code that manages a monster's interactions and distractors needs to know which kind of monster it is dealing with. Monster interaction settings and distractor config items are keyed by monster kind. Right now the managed Monster wrapper gives no way to ask a monster what kind it is. Callers would have to guess from the concrete class or skip the lookup. Monster should report its kind through the game's own virtual accessor, so each monster subclass answers for itself. Interaction and distractor lookups, and the tests that exercise them, can then pick the right settings for a given monster.

Monster currently wraps a handful of native virtual methods: ServerOnChaseStarted, ServerOnChaseEnded and IsTargetValid. Each one has a static method-info pointer that the static constructor resolves through IL2CPP.GetIl2CppMethod. Each call goes through il2cpp_object_get_virtual_method on the instance, so that a subclass override is the one that runs. Nothing exposes the native get_MonsterType getter yet. Distractor config items answer an EMonsterType key, and interaction settings are selected per monster kind. As things stand, nothing on the managed side can ask a monster which of those keys applies to it.

I'll add a fourth method-info pointer for get_MonsterType, resolved the same way: by name, with the return type given as "DorteFen.Core.AI.EMonsterType" and no parameter types. I'll also add a virtual MonsterType property that dispatches through the virtual-method lookup rather than invoking the base method pointer directly. That dispatch matters because the kind is defined by each monster's own class. A direct invoke would always hit Monster's own implementation and report the wrong kind for subclasses.

The native call hands back a boxed enum, so the getter unboxes it with il2cpp_object_unbox and reads an EMonsterType from that memory, like any other value-type return. Null-checking the instance is left to Il2CppObjectBaseToPtrNotNull. Native exceptions are surfaced through Il2CppException.RaiseExceptionIfNecessary, matching the existing wrappers.

This accessor is not useful on its own, so related pieces need to line up. MonsterInteractionData needs a managed constructor that forwards to its already-resolved native constructor, which takes the receiver, the settings, the network time and the seed. The test-side native bodies must cover that constructor, its receiver and settings getters, and AIDistractorConfig.Item's Key, MonsterAnimatorTrigger and AnimationDuration getters. The interactions controller probably reads MonsterType when choosing a settings entry, and I still need to check that. The get_MonsterType body in the test host needs a look too: a plain Monster there must return a boxed value, or the unbox will read garbage.

A test should build a monster with an interactions controller and an obstacle carrying settings, then start an interaction. It should check that a second interaction is refused while the first is running, that the obstacle opens only after the monster reaches its pose, and that the configured animation is cross-faded.